Two faults in the parameter store. Setting a parameter on a document that was never loaded from a file fails, because the document has no root element to hold the new section. Walking through the parameters also stops early: an empty first section makes the first-parameter call report nothing, and an empty later section ends the walk. Both should work, and empty sections should be skipped.

When neither the section nor the parameter exists, the setter takes `m_XmlDocument.DocumentElement` as the parent for the new section element. A document with no file behind it probably has no document element, so that parent is null and appending to it fails. I will create the root from `c_DocumentElement` when it is missing (the comment names it "Parameters"), then add the section under it as before. For iteration, `GetFirstParameter` returns false when the first section's `GetKeys` list starts with null. `GetNextParameter` does the same when it moves into a section whose key list is empty. In both places the simplest fix that fits the existing structure is to call `GetNextParameter` again, so it moves on to the section after. Writing a separate scan loop would repeat the section-advance logic.

I still need to check that `GetNextParameter` ends with false once the section list runs out, or the recursion will not stop. I also need to check that the section index it keeps is in the right state when `GetFirstParameter` hands over, so the first section is neither repeated nor skipped. A long run of empty sections means deeper recursion, which should be acceptable. Tests should cover: an empty first section followed by one with a parameter, an empty section between two filled ones, a document whose sections are all empty (must end with false), and setting a parameter on a fresh document with no file.